The audio classes each keep their own mute flag and configured volume, reading and writing PlayerPrefs by hand with their own key strings and lazy-loading logic. This duplicates persistence code that other settings in the project probably handle elsewhere. It also means audio settings are saved and loaded differently from other configuration. I want mute and configured volume for each audio type to be stored through the project's common configuration mechanism. The public Mute, ConfigVolume and Apply behaviour should stay as callers expect, including change notifications.

Right now MUCRIAudio<T> holds a nullable bool and a nullable float. On first access the getters fill them from PlayerPrefs using keys built from typeof(T).Name plus ".Mute" or ".Volume", with defaults of false and 1.0. The setters change only the cached value and fire NotifyChangedVolume. Apply writes both values back with SetInt and SetFloat and then calls PlayerPrefs.Save. MUAudio<T> has the same code copied almost line for line, so the persistence rules live in two places and in neither case follow whatever the rest of the configuration uses.

I plan to replace the nullable caches with static readonly config parameter objects, a BoolValue and a FloatValue, built from the type name and the same defaults. Mute and ConfigVolume will read and write their value, and Apply will call Apply on each. I considered keeping the key properties and only pulling the PlayerPrefs calls into a helper, but that would still leave two hand-made caches. The shared parameter type already carries key, default, cached value and save in one place. The setters must still call NotifyChangedVolume after assigning, so listeners behave as before. MUAudio<T> needs the same edit, and its now-unused UnityEngine import can go.

The key strings change from "Name.Mute" to "NameMute", and the storage under the wrapper may not be plain PlayerPrefs. Whether values saved under the old keys should still be found needs a look. A test should check that each closed generic type keeps its own values and that the defaults are false and 1.0. It should also check that setting a value fires the notification, and that a value set and then applied is read back after a reload.